Adding a scene before the current one puts it after, and adding after puts it before, because the two are swapped. Cloning a scene list also shares its scenes with the original, so editing a clone, for example an undo snapshot, changes the original too. Both should behave as their names say: the clone must be fully independent.

Today AddBeforeCurrent inserts the copied scene at CurrentSceneIndex + 1, and AddAfterCurrent inserts it at CurrentSceneIndex. The indices are simply swapped between the two methods. Inserting at CurrentSceneIndex pushes the current scene one place down, which is what "before" means. Inserting at CurrentSceneIndex + 1 places the copy directly behind the current scene, which is "after". I swap the indices and leave the rest alone: the CopyScene call and the PropertyChanged wiring stay as they are. I don't move CurrentSceneIndex here. A test should check where each new scene lands, that the copy has no timestamp, and that its Position objects are not the same instances as its source's.

DeepClone currently builds a new ObservableCollection from the same Scene instances, so the clone and the original share their scenes and positions. Scene implements DeepClone, so I start from an empty SceneList and append scene.DeepClone() for each scene through AddLast. That probably also hooks up the position-change events. After that I set CurrentSceneIndex. Setting the index after filling the list means it points at a valid scene. A test should change a position in the clone and confirm the original keeps its old value.